The test battle map has open edges, so a car that keeps driving simply leaves the 400-unit ground and falls. Nothing checks that a ramming car actually hits the bot rather than passing through it. Cars should stay on the map, stop against its edges, and collide with whatever they ram.

The first battle test steers a car until `transform.forward.x > 0.7` and checks that the direction marker is hidden, then stops. The ground is a box collider 400 units wide centred on the origin, so its edge sits at x = 200. A car left running toward +x would eventually cross that edge and drop, and no test notices. I am building a solid wall along each edge of the test scene. I am also extending this test to run for 30 more seconds and assert that the car's y stays above -0.1 and its x below 200. That checks both that the wall holds it and that it has not tunnelled through.

The ramming test only asserts that the bot's HP drops. That would still pass if the player drove straight through the bot and the bot took damage on the way. So I am also requiring that the player's z stays more than 2 units short of the bot's: it was stopped by the body it hit, not passed.

Other tests need a look too. The mission test now places the player on the bots' spawn point and accepts three or more frags. The world test is gaining a check that at full steer the velocity follows the car's forward direction.